On page 8 of GestioneOrdiniProduzione, I open a simulated load from the plant calendar, for a phase that is not yet released. I pick a new day in the move panel and press Conferma, but the phase's programmed start date does not move. The phase should move to the chosen day.

The load-type enum in FunzioniOrdiniProduzione already aliases several members onto the base codes. CaricoPrevistoOrdine maps to OridineProduzionePrevisione and CaricoProgrammato to OrdineProduzioneProgrammato. RigaFase and RigaProgramma are among the exceptions, with their own literals 6 and 7. The move path behind the load window probably branches only on the forecast and programmed codes. A simulated load of a phase row would then carry 6 and match nothing, so Conferma does nothing to DATAINIZIOPROGR. I will alias RigaFase to OridineProduzionePrevisione and RigaProgramma to OrdineProduzioneProgrammato. Adding new branches for 6 and 7 in every Select would spread the fix around and risk missing a branch.

The risk is code that depends on 6 and 7 being distinct, such as literal comparisons, stored values, or Select Case blocks listing both an alias and its base value. These need a look, because the second case there becomes unreachable. A test should create a phase on PRESSA1 and generate the simulation. It should open the load from the calendar, set both dates to three days ahead, confirm, and assert the new DATAINIZIOPROGR. The test browser probably opens the load through a double-click handler, so it must also pick up ondblclick.